The test helpers for balance-sheet tests take an instance parameter for database access that they do not really need. Bilancio.Crea and Bilancio.Importi take Prg as their first argument, and tests also call Prg.Esegui and Prg.Righe directly to run SQL. This is noise in every call site. Because it depends on a per-test object, the data setup cannot be called without one. The wanted outcome is that creating balances, reading amounts and running SQL in tests take only the database and the data, with the same behaviour and the same assertions throughout the test suite.

Today the balance tests pass Prg into Bilancio.Crea and Bilancio.Importi. They call Prg.Esegui to run setup SQL against a database name such as Programma.Catalogo or Programma.Database(Programma.Azienda). They call Prg.Righe to read rows back as strings. The database itself is always named through the shared Programma members. So Prg adds nothing the helpers could not get from Programma. Prg is still needed for one thing: Prg.NuovoAppEnv builds the AppEnv handed to the generation and aggregation code.

I want the SQL helpers Esegui and Righe to live on Programma as shared members. Bilancio.Crea and Bilancio.Importi should drop their Prg parameter and call those shared members. This makes the pure data helpers independent of the per-test object. I could also move NuovoAppEnv, but that is a different concern. It builds the application environment rather than touching SQL, so I leave it on Prg. Every test keeps "Dim Env As AppEnv = Prg.NuovoAppEnv(...)" unchanged.

In this quadrature test the change is mechanical. Bilancio.Crea(Db, 8, TipoArrotondamento.Su_Conto, 0, "USD") loses its first argument. The Cambi reset becomes Programma.Esegui on Programma.Catalogo, with the same DELETE and INSERT statements. Each Bilancio.Importi call keeps the same Db, 8, account and sub-account arguments. The expected strings do not change: "300.00 330.00", "0.00 1.00", "0.00 8.00", the "301.00 330.00" pair on 91 and 92, and the rest. The values come from the data and the generator, not from the helper's signature.

Other test classes need the same treatment. Aggregation creates balances in two company databases and inserts RegoleAggregazione rows. The structure-update test builds a list of SQL and passes Sql.ToArray. That means Programma.Esegui still has to accept a database name plus several statements, the way Prg.Esegui did. The generation tests loop over Somma values and call Righe with multi-column selects. Programma.Righe must return the same space-joined string array, because assertions compare it to literals like "10 001 771 772 0 100.40 1" and also use its Length. I should search the whole test project for any leftover Prg.Esegui, Prg.Righe, or Crea/Importi call with the old arity. I also need to check whether anything outside these tests used the old instance methods. I probably remove the instance versions rather than keep wrappers, so stale calls fail to compile.

No new test is needed, since behaviour is unchanged. The existing assertions are what pin it down. After the refactor, this test must still see EsitoGeneraSD equal to 1 and every Importi string exactly as before. The aggregation, update and generation suites must also pass unchanged. That proves the shared helpers reach the same databases and format rows identically.